The Order Editor has three problems. It fails to open when there are no open orders, because building the open-orders list throws. Under Mono, a new order's number set by Add never reaches the new row. The MKT code built from the address lines is likewise not saved. The editor should open on an empty database, and both values should be saved so that headless tests pass on Mono.

Today the open-orders refresh filters tblOrders to rows with no DatePrinted, orders them by CDate(DueDate) and calls CopyToDataTable straight into dgvOpen.DataSource. CopyToDataTable throws when the sequence is empty, so a fresh database with no open orders breaks the form on load. I'll keep the query as an ordered sequence. I'll bind the copied table only when Any() is true, and otherwise bind a new empty App.tblOrdersDataTable, so the grid keeps its columns. A try/catch would hide real CDate failures, which the comment says must throw, so I'm not using one.

The other two problems come from Mono's binding behaviour. After bndOrders.AddNew, code sets txtOrder.Text, and the MKT button sets txtMKTCode.Text from the concatenated lines. Mono probably doesn't push text set by code into the data source when the edit ends, so the row keeps the old or empty value. Calling WriteValue on each box's "Text" binding right after the assignment writes the value at once. This relies on each box having a binding named "Text", which still needs a check. Tests should cover an empty database opening with "0 Open Orders" and saving a new order as 70000. They should also check that the next number after existing orders is taken, that open orders are listed soonest due first, and that clicking MKT after editing Line2 stores the combined code.